When the volcanic boss's rock spit ends, only the rocks that have already exploded fade away. A rock that is still falling and lands after the state is over stays on the field, along with its shadow, and nothing cleans it up. Every rock a run shoots should disappear once that run is over, including rocks that land late, so the arena does not fill up with leftover debris.

Today each Fall coroutine waits shootToFallInterval, then spawns the rock and its shadow, explodes it, and appends the rock's child SpriteRenderers to rocksToKill. StateEnd fades whatever is in rocksToKill, skipping null entries, and never touches the list again. A rock that lands after StateEnd has run is therefore added to a list that no one will read until the next run's StateEnd. That faded list also still holds the old, already-faded renderers, so they get handled a second time.

I'll make StateEnd replace rocksToKill with a fresh list after fading. Each Fall captures the list that was current when it started, before its wait. When the rock explodes, a reference comparison tells whether the run is still live. If the captured list is still rocksToKill, the renderers go in as before. If not, the run has ended, so I fade them right away with the same ChangeAlpha call. A plain "state active" flag would mix up runs if the state comes back before an old rock lands. Keying on the list's identity ties each rock to its own run. The shadow is added to the exploder's objectsToHide. Whether it also ends up among the rock's renderers still needs a look. The test should end the state while the last rock is still in the air, then run a bit longer. It should assert that no shadow or bullet remains in the spawn area and that no errors were logged.